In SetLocalizedTitleImage, the local that holds the detected system language is called `Sys`. It is short and capitalized like a type, and it says little about what it holds. The other PRIDALIN localization scripts are getting the same cleanup, with vague locals like `CheckRotationAndReturnSizes` and `TempPRIDALIN` given descriptive camelCase names. This script should read the same way, so a maintainer can scan the language checks easily. The behavior must stay exactly as it is: the same texture is picked for each language, and the same fields are cleared.

Start reads PRIDALIN.PRIDALINLocalizationController.GetSystemLanguage into a local named `Sys`. It then runs an if/else-if chain comparing that value against Arabic, Chinese, Spanish, Japanese, French and Russian. Each branch assigns the matching Texture2D to renderer.sharedMaterial.mainTexture and sets the other texture fields to null. The logic works. The only issue is the name: `Sys` looks like a type or namespace, and it hides the fact that the value is a SystemLanguage. I'll rename it to `systemLanguage`, which follows C# local naming and matches the style being applied across the related menu script.

I'm keeping this a pure rename. Replacing the chain with a switch or a lookup table would be tempting. The comment above the chain already warns that each branch must null every other field, and a language added here needs a field, a branch and a null line in every other branch. Restructuring would change how that rule is met and would make review harder, so it belongs in a separate change. The public texture fields (`Arabic`, `Chinese`, and so on) keep their names, because Unity serializes inspector assignments by field name. Renaming them would drop the textures already set in scenes.

Every use of `Sys` is inside Start: the declaration and the condition of each branch. That includes the part of the chain I'm not reading closely, which probably continues with English or a fallback, so I'll check no `Sys` is left. Nothing outside the method can see the local, so no other file depends on it. There is no behavior to test. A compile, plus a quick run with the system language set to, say, Japanese and then Russian to confirm the title texture still changes, is enough.